The ranking-player info test checks the skill level shown for another player under a skill id that doesn't seem to match the skill the panel actually builds for that player. As a result, the "Lv.2" check fails or inspects the wrong thing. It should target the real skill entry.

The test opens the other-player info panel for a 剑客 with no faction and a +3 weapon. It then looks up Panel + "skill411100001" and reads the text of the second UILabel under it, expecting "Lv.2". The panel probably names each skill node "skill" plus the skill id it gets from the server reply or the profession's skill config. The id 411100001 looks off by a digit from the skill the player really has, 411110001. If the node isn't there, Taps.Find returns null and the test dies with a null reference instead of a clear assertion failure.

I could change the fixture to emit 411100001 instead. But then the test would check a skill the config doesn't back. The other tests are moving toward config-true data, such as the scene's NPC and the task's fuben_id, so I'd rather point the lookup at 411110001. I still need to confirm that the fake server reply and the skill config both use 411110001. The child-label index [1] for the level stays as it is, and the other assertions are untouched.